On Mono, restoring a saved column order in a grid often fails. Set_Col_Order is supposed to show the columns in the order of the given list of names, and it does on .NET. Under Mono, many orders come out wrong: some columns keep their old places no matter what display indexes are assigned. Users who rearrange columns and reopen a form see a scrambled layout. The saved order should be reproduced exactly on Mono as well, without touching the bound data.

Set_Col_Order now walks Col_Names and assigns DisplayIndex = I to each column in turn. On .NET that is enough. Mono's DataGridView, though, sorts columns that share a display index by their original column index. While display indexes are being assigned one by one, ties come up, and Mono resolves them in favour of the underlying column order. So the final arrangement can differ from the one requested. Get_Col_Order already gives the effective order, sorted by DisplayIndex and then Index. I can compare that list with the requested columns to tell whether the simple assignment worked.

I keep the cheap path first: assign display indexes, and if Get_Col_Order matches, return. Otherwise I reorder the Columns collection itself. For each position I where Cols(I).Index differs from I, I remove the column and insert it at I, so the underlying order matches the request. Then I assign display indexes again. Because the columns are the same objects, their DataPropertyName and binding are unchanged. Removing a column that holds the current cell or an open editor can throw or lose an edit, so I call EndEdit first. If CurrentCell is in the column about to move, I clear it. A test on Mono should set an order the plain approach can't reach and assert that Get_Col_Order equals the request afterwards. It should also check that bound values stay in their columns.